The name of the project copy kept in a render work folder, "project.lcproj", is typed out separately wherever that file is written or read back for resuming. A rename in one place would quietly break resume. It should be defined once and shared. Also, a comment refers to a status named Completed where it should say Done.

The Renderer saves the project into the work dir as "project.lcproj". The command-line resume path in Program loads it back with the same literal, and the window's pending-work handling does too. Nothing ties these together, so a typo or a rename in one spot would make resume fail to find the file. The name belongs to the work-folder layout, the same layout RenderManifest saves into, so I'm putting a ProjectFileName constant on RenderManifest and pointing every reader and writer at it. A private constant in Renderer would not reach Program or MainWindow. I'll still search the project for any other place that spells the literal.

The comment above the "Done:" output says Started and Finished are set once the status is Completed. The status the Renderer sets on success is RenderStatus.Done, and Completed is really the manifest flag. So I'm fixing that comment too. A test should save a run and reload it through the constant's path.